The dwarf helper class has drifted into small inconsistencies. Several queries have two entry points that do the same thing: a private twin of the main-stats-with-items query, and pairs of overloads for secondary stats and for post-battle stat growth. The artifact slot names are spelled out inline in more than one place, and a new array is built on every call. `IsDwarfInTavern` reads the tavern list directly instead of agreeing with the class's own membership logic. One comment points readers to a "report" that does not exist. Each query should have one clear path, and no caller should see a change in behaviour.

Today `GetMainStatsFromDwarfWithItems` does nothing but call a private `GetMainStatsWithItems`, which holds the real body: base stats plus items, then the special-stat change. `TotalStats` calls the private one. That extra step has no purpose, so I will put the body in the public method and have `TotalStats` call it directly. The result stays the same because the code that runs is the same.

`GetSecondaryStats` has a one-argument overload that passes `GetTotalStats(dwarf)`, and a two-argument overload that already falls back with `mainStats ?? GetTotalStats(dwarf)`. These can be one method whose `mainStats` parameter defaults to null, and the null fallback already covers the one-argument case. `GetStatIncreaseFromLastBattle` is the same kind of pair: the short form only forwards `false` for `isPreview`, so that parameter can default to false. I prefer optional parameters here to keeping thin forwarding overloads, because the forwarding adds nothing and is one more place to forget when a signature changes. There is one catch. A method group that points at the old exact signature, such as a `Func<Dwarf, ...>` built from `GetSecondaryStats`, or anything that binds by reflection or through a UnityEvent in the inspector, would stop resolving. I still need to search the project for uses like that. Normal call sites compile unchanged.

The artifact slots "Artifact1" and "Artifact2" are written as `new[] { ... }` in both `GetArtifact` and `GetSpecialStatsFromArtifacts`. That allocates a new array on each call and repeats names that already appear in `EQUIPMENT_SLOTS`. A static readonly array next to `WEAPON_SLOTS` fixes both problems. The array is only iterated and never written, so sharing one instance is fine.

`IsDwarfInTavern` checks `MainManager.Instance != null` and then `tavernDwarfs.Contains`. I want it to return `GetMembership(dwarf) == Membership.Tavern`, so that the tavern answer comes from the same place as every other membership question. Before I rely on this, I need to read `GetMembership`. It has to handle a null `MainManager.Instance` by returning something other than Tavern. I also need to know what it returns when a dwarf somehow sits in more than one list, because a check order that puts the team first would change the answer compared with a plain `Contains`. If either case differs, I have to decide whether the new answer is the right one before I switch.

The comment above `HEALTH_PER_STAMINA` and the crit constants refers to a report that does not exist. It should just say that the data gives no number for these values and that the class chooses them itself.

Tests should check that behaviour is unchanged. `GetSecondaryStats(dwarf)`, `GetSecondaryStats(dwarf, null)` and a call with an explicit `GetTotalStats(dwarf)` should give equal dictionaries. `GetStatIncreaseFromLastBattle` called without the flag should act as a non-preview call, including storing the Dice of Fate roll in `battleStats`, while an explicit preview should never roll. `GetArtifact` should find an item in either artifact slot and return null when neither slot holds it. `IsDwarfInTavern` should be true for a tavern dwarf, false for a team dwarf, and false when there is no `MainManager`. The totals from `TotalStats` should match the previous values for a dwarf with items and special stats.